The mission panel no longer builds now that chapter types come from the config tables instead of the chapter protocol. Task info also carries its maximum progress as a signed number. The panel's "go" button has to keep sending players to the same kinds of chapters. Destination 1 means normal chapters and 2 means elite chapters. Destination 3 means the first open special-training chapter line, tried in the same fixed order as before. Mission cells must still show name, description, and exactly one of the get, go or received states. This blocks every build until it is fixed.

fillMission declares a local named cfg of type cfg.TaskCfg and initialises it with cfg.TaskCfg.Get(taskInfo.taskTypeId). Inside that initialiser the simple name cfg binds to the local being declared, not to the cfg namespace, so the compiler rejects it. I don't want to rename the local, because the rest of the method reads cfg.name, cfg.desc and more. Qualifying the call as global::cfg.TaskCfg.Get is the smallest fix and leaves every later use as it is. The type in the declaration resolves fine as it stands.

Next is progressMax. It is held in a uint, but taskInfo.progressMax is now probably an int, and an int doesn't convert implicitly to uint. Making the local an int also keeps the comparison taskInfo.progress >= progressMax between matching signed types, assuming progress is an int as well. The state logic doesn't change: get shows when progress has reached the maximum and the task is not rewarded, received shows when it is rewarded, and go shows otherwise.

The chapter navigation switch uses chapter.msg.ChapterType values Daily, Express and Money1 to Money4. The other panels are moving to the config enum names, for example PuTong in DropFromPanel and RoleInfoPanel. So I map destination 1 to cfg.ChapterType.PuTong and destination 2 to YingXiong. Destination 3 uses ZhuanJiXianren, ZhuanJiShu, ZhuanJiWei and ZhuanJiWu in that order, in place of Money1 to Money4. GetChaptersByType takes an int, so the casts stay. This method has no local called cfg, so plain cfg.ChapterType resolves to the namespace here. The nested fallback stays the same. It checks only entity[0] of each type, needs a non-empty list, and when none is open it leaves chapterType at -1 and carries on to the destParam check. I still need to confirm that the config enum's numeric values are what ChapterMgr stores as chapter types. If they aren't, the lookups quietly return nothing.

Other callers of the old protocol enum have to move as well. DropFromPanel and RoleInfoPanel are being switched. Any remaining references to chapter.msg.ChapterType elsewhere need a search. Any other place that read progressMax as uint needs checking too.

A test should check several things. Destination 1 and 2 should open the PuTong and YingXiong chapter types. Destination 3 should pick the first type, in order, whose first chapter is open. When none is open it should fall through with -1. A cell with progress equal to progressMax that is unrewarded should show only get, a rewarded one only received, and one below the maximum only go. The task name and description should come from the TaskCfg row for taskTypeId.